Reordering reverse geocode entries by drag and drop in the reverse geocode configuration tab puts entries in the wrong place. Dropping into the lower half of a row (after it) lands the entry one slot too early. Dragging an entry downward lands it one slot off. Dropping onto empty space below the list does not reliably move it to the end. Dropping should place the entry exactly where the user aims. The drop also shouldn't be treated as a copy, because it is a move.

Today the reorder branch of the drop handler uses `dropInfo.Index` directly as the target for `ObservableCollection.Move`, and only clamps an index equal to `Count` down to the last slot. That ignores `DropPosition`, so an "After" drop is treated like "Before". It also ignores that the index counts the dragged entry still sitting in its old slot, so a downward move overshoots by one. A drop with no `DropTargetItem` (empty space) is not sent to the end either. My fix computes the target in three steps: use `count` when there is no target item, otherwise use `Index` plus one for `DropPosition.After`, then decrement when the target is past `oldIndex`. Dropping an entry after itself then resolves to its own index, so nothing moves. I keep the existing `>= count` clamp as a guard.

The other drop path moves the item at `count - 1` to `dropInfo.Index`, and it needs the same "After" adjustment. It does not need the downward shift, because it always moves up from the last slot. In drag-over I set `DropAction` to `None` rather than `Copy`, since the reorder already reports `DragDropEffects.Move`. The find address tab has the same bug and gets the same index logic.

Tests should cover these cases with three entries:
- Drag the first entry after the second; it should land at index 1.
- Drop an entry on empty space; it should become last.
- Drag an entry upward and drop it "Before" a row; it should land at that row's index.
- Drop an entry on itself; the order should not change.